The title menu's Facebook link flow and the pause menu's surrender confirmation refer to dialog buttons by bare integers. They pass arrays like { 2, 3 } and { 0 } when booting common dialogs, and compare GetResult() against 0, 2 and 3. A reader can't tell which number means Yes, No or OK without looking elsewhere, and a typo would quietly wire the wrong button. The menus should name the button each value means, using named values that GUIManager exposes, so the dialog logic reads clearly. Runtime behaviour should stay exactly as it is.

In the title menu, pressing the Facebook button boots a common dialog with buttons 2 and 3 and sets mIsFacebookLinking to block input. OnDialogFinish then calls Native.Facebook_GetUser when the result is 2. When the result is 0 or 3 it clears the flag. The link callback boots success or error dialogs with button 0 alone. The existing comment already says "OK and No unblock input" and "after result 2 the flag stays set". So the intended meanings are Yes = 2, No = 3, OK = 0. They live only in prose, and the code itself never states them.

The cause is plain: magic numbers shared between the caller and whatever GUIManager or GARRILIX_Dialog uses to build buttons and report results. I'll use named constants on GUIManager: DIALOG_BUTTON_YES, DIALOG_BUTTON_NO and DIALOG_BUTTON_OK. GUIManager is the class both menus already call BootCommonDialog on, so the names sit next to the API that consumes them. A local constant in each menu would duplicate the mapping per file and could drift. An enum would change the int[] signature of BootCommonDialog and the int return of GetResult, and that is a wider change than this task needs. I still need to confirm that the constants exist on GUIManager with values 2, 3 and 0. Otherwise this stops being a pure rename and the linking flag logic shifts.

Every literal has to move together. That covers the confirm dialog, both comparisons in OnDialogFinish, and the three single-OK dialogs in the callback. Menu_Pause's surrender dialog and its result check of 2 need the same treatment so the two menus stay consistent. I'll also reword the comment to say "after Yes" instead of "after result 2". The behaviour it describes stays as it is: the flag remains set after Yes, and the callback doesn't clear it. This is a naming cleanup, so I won't touch that.

Any test should pin the values down. It should check that the constants equal 2, 3 and 0. It should also check that, in the title menu, a Yes result triggers the Facebook user request while OK or No clears mIsFacebookLinking. In the pause menu, a Yes result should still take the surrender path.